Under Mono, the offline poker table never shows the hero's action buttons, raise controls or detail box when it is the hero's turn. The pot-tips grid also shows a stray empty new-row line. The table should behave as it does on Windows, so it can be played and tested there.

At the moment the FormTable constructor builds the controls and updates the pot-details menu. The hero's button panel, raise controls and detail box evidently start out hidden. On Mono, a container that is hidden before its window handle exists never paints its children when it is made visible later, so the hero can't act. My fix is to leave those controls visible while the form is built. Then I hide each one from a Shown handler, calling SetMyVisibleTableLayoutPanelButtons, SetMyVisibleRaiseControls and SetMyVisibleTableLayoutPanelDetailBox with False. Toggling visibility in the constructor wouldn't help, because the handle still doesn't exist at that point. There is a risk: the hero's turn may already have come before Shown fires, and then the handler would hide controls that should stay visible. I still need to check that ordering.

_grdPotBotsTips is also shown with the user-add row, and Mono draws that row as a blank line. Setting AllowUserToAddRows to False removes it. It also means the row indices line up with the tips that were added. A test should open a table and check that the hero's buttons appear on its turn and that the grid's row count equals the number of tips.